The tab-enlarging script keeps its "already scaled up" state in a field called `bo`. The name says nothing, so anyone reading Update has to work out what it means. Rename it so the state is clear on sight, and keep behaviour exactly as it is.

Update compares manager.CurrentPanel with b. When the panel becomes current and the flag is false, it sets localScale to the cached scale times 1.2 and sets the flag. When the panel stops being current and the flag is true, it restores the cached scale and clears the flag. So the flag only means "the tab is currently enlarged", and the name bo hides that. A rename to `enlarged` fits the actual semantics. I am not restructuring the logic, for example by computing the target scale every frame. The guard exists so that the write happens only on transitions, and the comment says as much.

The field is private, so nothing outside this class can depend on its name. Still, I'll grep the project for other references. The comment in Update that mentions bo needs the new name too. This is a pure rename, so behaviour should be identical. A quick play-mode check is enough: the tab grows once on selection and returns to its original size on deselection.